When the image verifier returns a failed code, the image analysis module marks the item with a status that does not line up with the shared item status values in the data types. That item should be stored with the shared "Reject" status, so every component reads it the same way.

When a result's ReturnCode signals failure, the code logs the error and sets imageAnalysisResult.Item.ItemStatus to the integer value of ItemStatusFlags.TechIssue. It also adds AmountFocus.Error and builds a warning saying the item is left out of the results. The ItemStatus enum in ElroRia.Data.Types has no TechIssue member, so the value stored does not obviously match any shared status. The image analysis project probably has its own status vocabulary. I don't want to maintain a second enum or a mapping table. Instead I give the shared enums alias members that use this module's names. TechIssue becomes Exclusion, which is "Reject". AmountFocus gets Error, which maps to FailedVerify. Then this call site casts ItemStatus.TechIssue, and the number written is the shared one.

The aliases must only be names for existing values, so nothing already stored changes meaning. Other uses of ItemStatusFlags elsewhere in the module probably need the same switch and still need a look. A test should check that a failed return code leaves the item with status Exclusion (4) and the FailedVerify amount focus.